The voucher series list for accounts crashes when an account lacks one of the system series (VAT settlement, system-generated outgoing invoices, electronic receipts or electronic payments). Those series should simply be left out of what the user can pick. Whichever of them exist should be filtered, and any missing ones ignored. Also, after saving and reloading an account, the replaced invoice users controller is never released, so the stale one stays around.

Today the filtering in the accounts controller, and the same block in the finance header controller, calls Find for each of the four IdForVoucheSeriesDI values and immediately reads .Id from the result to pass to Remove. When an account has no series with that identifier, Find returns null and the .Id access throws. Accounts that never got all four system series therefore fail. Going through the Id also depends on which Remove overload accepts it, which is unclear and not obvious to a reader. RemoveAll with the same predicate fixes both problems at once. It does nothing when there is no match, removes by the item itself, and would also drop duplicates if there were any. The surrounding Count > 0 guard and the order of the four calls stay as they are. A test should give a list missing one or more of the four series and check that nothing throws and that only the remaining system series disappear. A second case should check that ordinary series are kept.

In the reload path after save, _accountsInvoiceUsers is replaced by a new EditAccountsInvoiceUsersController built on the reloaded CurrentElement. The old controller still points at the element from before the save and is simply dropped. It probably keeps its subscriptions alive. I dispose it before creating the new one. The null-conditional covers the case where no controller has been built yet.